In the measure group service, UpdateMeasureGroup and DeleteMeasureGroup name their MeasureGroup argument "measure". The object is a group, not a single measure, so the name misleads anyone reading the method or seeing the parameter name in tooling and call sites. The same naming slip exists in the sibling group services. The wanted outcome is that the parameter name says what the argument actually is, a measure group, consistent with the type and with the other group services. Behaviour must stay exactly as it is: same lookup by Id, same fields copied, same return values.

Today UpdateMeasureGroup takes a MeasureGroup called measure. It uses only measure.Id to fetch the stored row through FindMeasureGroupById with a MeasureGroupByIdSpecification. It copies Name, Description, Position, ModbusAddres and CommandName onto that stored copy and calls Modify. DeleteMeasureGroup uses the argument's Id in the same way to find the row it removes. Nothing is wrong in the logic. The name "measure" is simply inaccurate. It probably came from copying between these group services, because the state and counter group services carry the identical misnomer, and the setting group constructor calls its repository stateGroupRepository.

I'll rename the parameter to measureGroup in both methods and replace every use inside them. That covers the Id passed to the specification and the five property reads in the update. I'm not renaming currentMeasureGroup or the repository field. I'm also leaving alone the oddly spelled ModbusAddres, because that is a property of the entity and renaming it would reach into other code. The comments in these methods talk about "the argument" rather than naming the parameter, so they stay accurate. I'll do the same rename in UpdateStateGroup/DeleteStateGroup (stateGroup) and UpdateCounterGroup/DeleteCounterGroup (counterGroup), and fix the setting group constructor parameter. Doc comments there that mention "measure" need updating so they don't refer to a name that no longer exists.

One caveat: in C# a parameter name is part of the callable surface. Any caller using a named argument such as measure: would stop compiling, so I need to search call sites and any interface declarations for these methods and keep them matching. Behaviour doesn't change, so a test only has to pin the existing contract. Update copies exactly those five fields and returns null on success. Both methods return "No Encontrado." for an unknown Id. The build still compiles across callers.